Turning off hide-players or tactical mode currently switches on renderers and colliders that the mod never turned off. One case is a character's UI portrait renderer that the game had disabled itself. Another is a map piece that was already dark before tactical mode began. Both come back visible afterwards. The mod should restore only what it hid and leave everything else in the state the game set.

A related issue is that taking a snapshot reads tile colours through the renderer's `material`. Doing that silently creates per-renderer material copies, so calling `/snapshot` changes the scene it is only meant to observe.

Right now the hide-players restore loops over every `entity_character_` object and forces every Renderer, Collider and Collider2D under it to enabled. The hide pass skips `for_ui` ids and the own player, and it switches off everything under the remaining characters whether or not it was already off. Restore skips neither, so it re-enables the own player's parts, which were never touched, and any portrait part the game had disabled. Tactical mode has the same flaw. When a renderer falls inside the known area, it sets `rend.enabled = true` unconditionally and then removes it from `_tacticalHiddenRenderers`. An unlit piece gets lit even though tactical mode never hid it.

The fix I prefer is to record exactly what the mod turns off. That means a static `HashSet<Component>` of hidden player parts. Only components that were enabled get added when hiding. On restore, a component is re-enabled only if removing it from the set succeeds, and the set is cleared at the end so stale or destroyed entries don't accumulate. I could snapshot every component's prior state instead, but a set of "things I switched off" is smaller and answers the only question restore needs. For tactical mode the bookkeeping already exists, so I gate the enable on the result of `_tacticalHiddenRenderers.Remove(rend)`. The renderer still goes into `_tacticalRevealed`, so it isn't reconsidered later.

The snapshot code reads the floor colour via `fMR.material`. In Unity that clones the material onto the renderer, so a read-only endpoint mutates the scene and leaks instances. I'll switch it to `sharedMaterial`, and the later colour and keyword reads in that snapshot code probably need the same treatment.

The tests should pin all three behaviours. In the hide-players test, a `100000003_for_ui` portrait renderer starts disabled and must still be disabled after `/hideplayers?enabled=false`. In the tactical test, a map piece with its renderer pre-disabled must still be hidden after `/tacticalmode?enabled=false`. In the sniffer test, the ZoneTile is set up through `sharedMaterial`. The test also checks that the list of every renderer's `sharedMaterial` is identical before and after `/snapshot`.